The NesDev wiki button on the mapper field opens a page on the local machine instead of the real wiki, because the address it uses comes from a setting whose default points there. Clicking it should open the NesDev wiki page for the chosen mapper number. The built-in defaults for the project website and update location should also stop naming the old domain and point to the local machine.

Right now `lnkNesdev_LinkClicked` builds its URL from `Properties.Settings.Default.NesDevWikiMapperUrl`. It appends the mapper number, padded on the left with zeros to three digits, and starts a process with the result. That setting is application-scoped, and its default value points at a local-machine path. So the link goes nowhere useful unless someone edits the config. I could just correct the default in the generated settings class. But an application-scoped value can still be overridden in the config file, and nobody is meant to change the wiki address. So I'll put the real wiki prefix straight into the handler and delete the `NesDevWikiMapperUrl` property. The matching entries in the settings designer source and in app.config probably need removing too, so the regenerated class doesn't bring it back. I still need to check those.

In the same settings class, `UpdateWebsite` and `WebsiteURL` default to the old domain. I'll switch both to the local machine and keep their paths as they are. I also need to look at whatever reads those two properties, to make sure they still behave sensibly with a local address. For a test, mapper 4 should give a URL ending in 004, and mapper 255 should end in 255 unchanged. A number with more than three digits would keep all its digits, since `PadLeft` never truncates.